Objects and backgrounds added to a page land in the wrong place once that page has been cropped away from its corner or is turned by a quarter. A crop that moves the page's box off the origin shifts everything added to it, and a wide, unturned page may be handled as if it were turned. Backgrounds are sized from the unturned box, and an object added after an all-pages object loses the page's setup entirely. Everything added should sit where the user placed it on the page as it is actually shown.

Right now, when the changes are written, each page gets an XGraphics from XGraphics.FromPdfPage. If pdfPage.Orientation is Landscape, I rotate by Rotate - 180 about the centre and then shift by half of (width - height). Backgrounds take their rectangle from Document.Pages[i].MediaBox.ToXRect(). After an all-pages object the loop disposes gfx and builds a new one from the page, and that new one has none of the setup.

There are several causes. As the comment I am adding notes, PDFsharp positions its drawing space from the MediaBox's size alone. So once a crop has moved the MediaBox off the origin, anything drawn lands offset by that box's lower-left corner. Also, whether the page is turned is decided by Orientation, which does not say whether the page has a /Rotate. A page cropped wide but never turned could be sent through the rotation, and that seems wrong. The background rectangle also comes from the raw MediaBox, so on a turned page it has the unturned width and height. The rebuilt gfx then draws later objects with no offset and no rotation.

My fix starts with a translation by (MediaBox.X1, -MediaBox.Y1) before anything else. The y term is negated because XGraphics counts y downward from the top. The rotation then depends on pdfPage.Rotate % 180 != 0, which means a real quarter turn. That also covers -90 and 270, because their remainder is non-zero, while 0 and 180 skip the turn. Next I keep a PageRect for the page as shown: (0, 0, Height, Width) when the page is turned a quarter, otherwise (0, 0, Width, Height). All three background branches (positioned image, tiled image, solid fill) use PageRect instead of MediaBox.ToXRect(). Because PageRect already sits in the translated space, the crop's offset is not added twice.

For the rebuilt graphics, I could repeat the translate-and-rotate block at each of the five places where gfx is recreated. That would copy logic that must stay in step with the first block. Instead I save gfx.Transform as PageTransform once the page is set up. After each XGraphics.FromPdfPage in those five spots I call MultiplyTransform(PageTransform). A fresh gfx should start from its default transform, so multiplying in the saved matrix should reproduce the original setup. I need to check that FromPdfPage always hands back that default state. All five recreation sites, for the positioned background, tiled background, fill background and the two image paths, need the same treatment, or objects after an all-pages one would drift again.

A few cases still need a look. For a page with Rotate 180, the old Orientation test might have fired and the new test will not, so it is worth checking. Uncropped pages have X1 and Y1 at zero, so their output should not change. Tiling counts now come from the shown width and height, which is what the user sees.

The test should crop one page wide, to Rectangle(50, 100, 500, 300), and add "C" at TopLeft. Its text block should start at (150, 392), which follows the crop's corner at (50, 692) in user space. On the turned page, text "T" at TopLeft should end with its right edge at 300 and its top at 100, since that page shows user space's left edge at its top. Together these pin down both the offset and the rotation choice.